Double-clicking a character fails to show its portrait whenever another program has the portrait file open for reading. The portrait should still load in that case. A failed load should leave the image box empty rather than showing the previous character's portrait.

Today the portrait loader opens the file with File.Open(name, FileMode.Open). That overload asks for read/write access, so it probably fails with a sharing error when another process holds the .tm2 open for reading. When that happens, `texture` keeps whatever the last successful load left in it. The char handler then calls texture.GetImage() and shows a stale portrait from an earlier character. I'll open the file with File.OpenRead, since the loader only reads. I'll also clear `texture` before each attempt and use texture?.GetImage(), so a failure leaves the image box empty instead of stale or throwing. I could instead catch the sharing error specifically, but asking for read-only access removes the cause rather than working around it. Separately, the double-click handler should ignore RowIndex below zero, because a header click passes -1.

In the test, I hold face_4_00.tm2 open with File.OpenRead while clicking row 0. The existing assertions on the stat fields and equipment combos must still pass. That pins down that the character still loads while another reader holds the portrait.